The stock details lookup for parts returns nothing at all. Whatever part numbers, page index or page size are passed, the result is always null, so screens that should show per-warehouse stock for the parts come up empty. It should ask the service for the stock details of the given comma-separated part numbers, one page at a time, and return the rows. When the service reports a failure, the user should see its message.

Right now GetStockDetails is a stub that ignores partId, pageIndex and pageSize and always returns null. The sale-quotation methods (add, list, delete) are getting the same treatment alongside it. They post through BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel>, check Status == "1" with non-null Content, and convert Content with JsonHelper (the list) or Convert.ToInt32 (add and delete). So I'll follow that same shape here: wrap partId, pageIndex and pageSize in an anonymous object under a "data" key, post to "querystockdetails", and convert Content into a List<CommonPartsDetails>. I'm not inventing a separate client, because matching the sibling methods keeps error handling consistent. That handling is: a non-"1" status shows result.Message through TopMessage.Error, and any exception is logged with Logger.Error before falling through to null. That means null still means "no data or failed", and callers need no change. BaseHttpUtils lives in ZalvaVel.Epc.Models.Utils, so that using directive has to be added.

A test should start the test server and call GetStockDetails with two comma-joined part numbers, page 2 and size 1000. It should assert that the single returned row maps WarehouseName, StockAmount and SalePrice. It should also check that the posted body carries partId, pageIndex and pageSize unchanged under "data".